GetESRMain gives the ESR score weight only when the reading exactly equals a listed value. So 12.5, 36 to 39, anything above 135, and other unlisted readings all score 0. The weight for 8 is also 0, breaking the non-decreasing run. Readings should instead take the weight of the nearest listed value at or below them, capped at 135, so real measurements score sensibly.

GetESRMain is a long chain of exact equality checks on a decimal. It lists whole values up to 35, then multiples of 5 up to 135, and falls through to 0. Any fractional reading, any gap above 35 such as 36 to 39, and anything above 135 scores zero. That is clearly wrong for a monotone scale. The weight for 8 returns 0.0, although its neighbours are 0.8 at 7 and presumably higher at 9, so I set it to 0.8. Rather than widen every branch into a range, I normalise val once at the top. Up to 35 I floor it. Above 35 I floor it to a multiple of 5 and cap it at 135. The existing equality table then keeps working unchanged. Exactly 35.x floors to 35, and 36 maps to 35.

Values below 1 still fall through to 0, and the comments should say so. The summary needs rewording too. Callers may have relied on the zero for odd inputs, so they probably need a look. Tests should pin down several cases. 12.5 should give the weight of 12, 37 should give that of 35, and 150 should give that of 135. 8 should return 0.8, and 0.5 and negatives should return 0.